The page-switching code in AccountPhotoPage compares pageState and menuBtn against bare numbers like 21, 17, 20, 15, 6, 12, 18 and 22, and indexes menuLogo with literals. Named page ids on connectNode exist, and the same logic already uses them elsewhere. Readers can't tell which page a number means, and the nearby comments say "page 21" or "page 22" without explaining them. Every numeric page reference in this logic should name its page, and the comments should say which page is meant. Behaviour must stay exactly the same.

Today the page-switch routine mixes two styles. Some checks use connectNode constants such as ID_PAYMENT_DETAIL, ID_NEW_AC, ID_ERROR_PAGE and ID_WORKOUT. Others use plain integers. Leaving page 21 clears the order rows and resets the total. Coming from page 17 into ID_PAYMENT_DETAIL swaps in payDetailpreBtnNew. The failed-create path hides menuLogo[15], sets pageState to 20 and shows menuLogo[20]. menuBtn 6 updates the notification animator, 12 reads the selected treatment and rebuilds the calendar, and 18 calls dayTimeAdd. The scroll reset skips page 22.

The cause is only readability. The literals are page ids that already have names. The error branch shows it: it hides menuC[connectNode.ID_NEW_AC] but menuLogo[15], and sets pageState = 20 while showing menuC[connectNode.ID_ERROR_PAGE]. So I map each number to its constant. 21 is ID_PAYMENT_DETAIL, 17 is ID_NEW_POST, 15 is ID_NEW_AC, 20 is ID_ERROR_PAGE, 6 is ID_SETTING, 12 is ID_BOOKING, 18 is ID_BOOKING_P2 and 22 is ID_MY_SEHCDULE. The existing pairings in the error branch support two of these. The others depend on connectNode's values, so I still need to check each constant against the number it replaces before trusting the swap. ID_MY_SEHCDULE has an odd spelling. It is the name connectNode uses, so I reference it as it is rather than renaming it in this pass.

I could have added local named constants or an enum in AccountPhotoPage, but that would create a second source of truth next to connectNode. Using connectNode keeps one table. Since the constants are presumably const ints, the compiled comparisons should not change. The rewritten comments describe the pages by role: the payment detail page, the news post page and the schedule list.

The same routine appears in another AccountPhotoPage partial with the same literals, so I update both copies together. In the other partial, a showContent(1) after login becomes ID_NEWS. tempChangeNews calls showContent(20) on its fallback, which becomes ID_ERROR_PAGE, and its comment should say "the error page". Related cleanups travel with this: cloundinary* becomes cloudinary* with their call sites, and screenPell becomes screenName. Other partials may still hold literals, so I should grep for showContent( and menuLogo[ followed by a digit.

There is no behaviour to test, so a check should guard the mapping instead. It should assert that each constant equals the literal it replaced (ID_PAYMENT_DETAIL is 21, ID_NEW_POST is 17, and so on). In manual runs, leaving payment detail should still empty the order and show $0. Opening payment detail from the new post page should still show the alternate back button. A failed account creation should still land on the error page with its logo. The schedule list should still keep its scroll position.